The layout code for the multicast, directed-broadcast and subnet panels asks for the primary screen's working area again before placing each panel, even though the method already holds a screen value. The duplicated lookups clutter the code and make the centering logic harder to follow. We want one consistent screen reference, with panel positions and sizes unchanged.

Right now, after the selection panel is placed and currentY moves below it, each of the three panels (multicastPanel, directBroadPanel, subnetPanel) gets its own local, screen2, screen3 and screen4. Each one reads Screen.PrimaryScreen.WorkingArea again, and the code then computes centerX as half that width minus half the panel width. The method already has a `screen` variable in scope. I still need to confirm that it holds the same primary working area. If it does, the extra locals only add noise and invite mistakes, such as one panel quietly being centered against a different value. This is part of a wider cleanup that drops redundant locals and casts.

My plan is to center all three panels with `screen.Width`. I'm not adding a helper, because the Location and Size code for each panel differs enough that folding them together would hide the pattern rather than make it clearer. The three panels share the same currentY, and their sizes still come from their text boxes. If `screen` turns out to be some other rectangle, the panels would shift, so that check comes first. A test should confirm that each panel's Location and Size match what they were before.